When the load dialog opens, every row matching the last-loaded control-definition type gets highlighted, not just the first. Also, pressing "show all differences" after stepping through differences leaves the navigation direction stale. The tests should catch both: only one row preselected, and "show all" still behaving correctly once navigation has been used.

The load-dialog test reads only `SelectedIndices[0]` and checks it is 0. That passes even when several rows are selected, so it cannot catch the preselection bug. The dialog currently guards with `lvwCDefList.SelectedItems.Count == 0`, which probably does not reflect selections made while rows are still being added. So every later row with the same `CD_Type` can end up selected too. I'll have the dialog track its own "already preselected" flag. The test should gather all selected indices with `Cast<int>().ToArray()` and require exactly `{ 0 }`. That needs `System.Linq` in the test file, so I'll check the usings. The test should still press Cancel and confirm nothing was loaded on the right.

The show-all-differences test clicks `btnShowAllDiff` right after `btnDoCompare`. That never exercises the state left behind by next/previous navigation. Resetting `listIndex` to 1 without clearing `diffDirection` means the next step can carry over the old direction. So the fix also sets the direction to `NONE`. In the test, I'll press `btnGoNextDiff` once before "show all", so the expanded-nodes checks run after navigation has changed `listIndex` and the direction.